The generic type parameter class still uses the old type API. It exposes Java-style get_ accessor methods, returns TypeDeclaration, uses GenericsVariance, and offers a set-only OwnerMethod property that collides with the readable OwnerMethod on the base. The rest of the code base now works with TypeReference, real properties and GenericVariance. This class should match that API so it compiles and behaves consistently with its base type.

Right now this class overrides get_ParameterNo, get_OwnerType, get_OwnerMethod, get_IsReference, get_EmptyPublicCtors and get_ConstraintCount as plain methods. It returns TypeDeclaration from GetConstraint and the owner-type accessor, and it reports GenericsVariance.Invariant. The base type and its callers have moved to TypeReference and C# properties. NetMethodInfo, MethodResult and the metaclass declaration already traffic in TypeReference, and the metaclass class now derives from TypeReference. So these overrides no longer line up, and they need to become property overrides with matching types. The name setter in the constructor also appears to be SetNames in the current base, while NetMetaClassTypeDeclaration still calls SetName, so I need to check that against the base declaration.

There is also a clash. The old code has a set-only OwnerMethod property that stores parentDecl, next to a getter method for the same concept. Once OwnerMethod becomes a get-only override, a separate set-only property of the same name cannot coexist. I'll turn the setter into a SetOwnerMethod method and update its callers, which still need finding. Behaviour stays the same: no constraints, a ConstraintCount of 0, a null owner type, and false for IsReference and EmptyPublicCtors. Variance maps to GenericVariance.None. A test should assign an owner via SetOwnerMethod and read it back through OwnerMethod, and it should check that ParameterNo returns the constructor number.